The loop that reads each media record from a saved project names its second index into the MOV array Prog_Frame. The name is misleading. The value is read straight from the file and only picks the array position for that record; it is not a frame of the program. With the name repeated on dozens of lines, the loader is harder to read and review. I want a name that says what the value is. Behaviour must stay exactly the same: same reads in the same order, same fields set, same files written.

Right now, for each of the Fixa records the loader reads two integers, prog and Prog_Frame. It then uses MOV[prog, Prog_Frame] as the target for every field that follows. Those fields are the CadrDisp and CadrSource rectangles, lenth and lenth_real, Offset_text, stop and strat, the B_ settings, SlowSpeed, the T_Text, Mode and Name strings, Remoot, strat_offset and the 126 Res2 ints. The same element also gets BaseDir, dir and the six optional attachment paths. Then the attached bytes are written to disk under the Prog folder. Prog_Frame appears on nearly every line of this block, and nothing in the block treats it as a frame. It is never compared, never used for timing, never turned into a path. It only indexes the array.

That is the whole problem. The name suggests a meaning the value does not have. Anyone reading the block could think the second index ties into frame numbers elsewhere. I want a short name that says "position within this program's entries." I'll use slot. It is short enough that the long run of MOV[prog, slot] assignments lines up and reads easily. It also avoids "frame," which already has a meaning around CadrDisp and CadrSource.

I thought about going further, for example pulling MOV[prog, slot] into a local reference, or folding the six matching attachment blocks into a helper. The code invites both, since the attachments are spelled out six times with only the field name changing. But those are structural edits. They raise questions about value versus reference semantics for MOV's element type, which I would have to check first. They also make the change harder to review as behaviour-neutral. A rename keeps each read in the same position and order. The binary layout depends on that exact order: lengths, chars, bytes and the 126-int padding. So I'm keeping this to the name only.

On edge cases, the rename can't change any. Whatever the loop did before with odd values of prog or the second index, it does the same after. That covers negative or out-of-range values, zero-length Mode and Name strings, and attachment name lengths of 0. The prog > -1 guard on vScrollBar3.Maximum keeps the same condition. The comments that mention prog and the Prog folder stay correct, because prog keeps its name. None of the comments refer to Prog_Frame, so no comment text needs rewording. I do need to be sure I don't miss an occurrence. A single leftover Prog_Frame would fail to compile, since the declaration goes away, so the compiler will catch misses inside this method.

What else needs a look: whether Prog_Frame is a name used elsewhere in the project with a different meaning, such as a field, a save routine or another loader. If a matching writer uses the same name, the two ends of the format should probably match. But this change covers only this local. Since it is a local declared in this loop, nothing outside the loop can depend on it.

For testing, the point to pin down is that loading stays identical. Load a saved project with several records across more than one program, including records with and without each optional attachment. Then compare the resulting MOV fields, the vScrollBar3.Maximum value, and the files written under Work\ProgN against a load done before the rename. A byte-for-byte match on the written files, plus equal field values, shows the rename changed nothing.